The generated protobuf deserializers for the `pomelo.area` types are noisy. Every int32 field is read into a throwaway local, such as `__typed_val_2`, and only then assigned to the instance. This happens in TeamBagItem, TeamMember, TeamMemberBasic, TeamMemberDetail, TeamTarget, TransByAreaIdRequest, TransByAreaIdResponse and their siblings in the other serializer partials. The pattern doubles the line count of each case, adds meaningless names, and makes the files hard to review and diff. I want each int32 field assigned straight from the reader. Behaviour, field order and object-creation semantics must stay exactly as they are.

In every `case N:` branch for an int32 field, the code first makes sure the instance exists. If `instance` is null, it builds a new instance of the message type and registers it with `ProtoReader.NoteObject`. It then calls `source.ReadInt32()` into a local like `__typed_val_4` and assigns that local to a field such as `level` or `isLeader`. The local is used exactly once, on the next line. It has no conversion, no validation and no other consumer. The other serializer partials follow the same shape under different naming styles: `code`, `num1`, `s67a` and so on.

Nothing is functionally broken; the cost is readability. The numbered suffixes loosely follow the field tag, but they start unsuffixed for tag 1 (`__typed_val` in TeamTarget and the TransByAreaId types). That makes them look meaningful when they carry no information. Because each case declares its own local inside the switch section, the names also have to stay unique across cases. That is probably the reason for the numbering.

My fix is to collapse each pair into a single assignment, `instance.field = source.ReadInt32();`, and leave everything else alone. I considered a shared helper that does the null-check, the creation and the read together, since the null-check block repeats in every case. But that would change object-creation structure across hundreds of cases and risk mixing up which concrete type each case builds. Inlining the read keeps the edit purely local and mechanical. The null-check stays ahead of the read, so the instance is still created and noted before any field is written. The `continue` or `break` after each assignment also stays where it is.

There is one edge case to consider. C# evaluates the target `instance` before the right-hand side, and here `instance` is already non-null by that point, so the order is unaffected. `ReadInt32` still consumes the same bytes, and any exception it throws still leaves the field unassigned, exactly as before. Cases that read strings, nested messages or other types (for example tag 3 in TeamMember, or tag 6 and 9 in TeamMemberDetail) are not part of this edit and stay untouched. I leave alone the comment about repeated scalar fields in one partial, since last-wins still holds.

The same collapse has to happen in the sibling partial classes of `ProtobufSerializer`. These cover types like the s2c_code responses, IllusionReview, ItemInfo and PropertyData, each in its own local-naming style. I should make sure no local I remove is referenced later in its method. That seems unlikely, given they are declared inside single switch sections, but I still need to check each file. The code is probably produced from a template, so that template will need the same adjustment. Otherwise the next regeneration reintroduces the temporaries.

For testing, the existing round-trip tests are the right guard. I would serialize each affected message with every int32 field set to distinct non-default values, including negatives and large values. Then I would deserialize and assert field equality. A message whose first field is an int32 should also be checked, to confirm the instance is still created and registered with `NoteObject` when no prior field has run. Byte-level comparisons should be unchanged as well.